Sprite rotation code writes pi as a truncated literal, 3.1415926f, while nearby code uses Math.PI or (float)Math.PI. I want every pi-based rotation and angle to use one full-precision value, so angles agree across sprites and the code reads consistently.

In this particle update, Rotation is set to -a + 3.1415926f once up front. It is set again in one of two branches, to -a + 3.1415926f or -a - 3.1415926f, depending on the direction of angular velocity. The comment there says plus or minus pi differ by a full turn, so both branches should draw the same angle. With a float literal cut short after seven decimals, that only holds approximately. The same hand-typed value also shows up in the alien, player, explosion and spawn code. Elsewhere, other code uses Math.PI or casts it to float, so the precision of pi depends on which file you are reading.

I'll use plain Math.PI rather than (float)Math.PI. Other code adds double terms to Rotation, so Rotation is probably a double, and casting would throw away precision for no gain. That is worth confirming before I rely on it. The other sprite files need the same replacement, including the spawn alpha and roll maths that spell out 3.141592653589793. A test should check that Rotation equals -a + Math.PI, and that the two branch values differ by exactly 2π.